The square-meters counter for this HP model is far too large. It reports around 1076 where about 9 is expected, because square feet are scaled the wrong way. Reported area must be correct for usage statistics and billing reports, and should match the T730 conversion.

Right now the code divides the raw counter.Total by valueOfSquareInches and rounds the result into the SquareFeet counter. It then takes that same unrounded square-feet value and multiplies it by valueOfCm to get the SquareMeters counter. The comment shows the mistake. For 100 sq ft it expects 1076 square meters, so valueOfCm is probably about 10.7639, the number of square feet in one square meter. Converting feet to meters needs a division by that factor, not a multiplication, so the result is about 116 times too large.

The fix is to divide by valueOfCm and correct the comment to say 100 sq ft gives 9 square meters. I'm not changing the constant to its reciprocal, because other code may use valueOfCm. That needs a look, and so does the T730 path, which the comment says uses the same conversion. A test should pin 1600 Utility to 100 sq ft and 9 square meters, and should also check that a zero total gives zero.